Every view model that needs the signed-in user's hotel code or user id has to cast the result of User.GetUser() to THUser first. The repeated casts clutter the code and can only fail at runtime. Callers should read those fields directly, with the compiler checking the type.

Right now, each place that filters accounts by hotel, whether for intermediary or unit queries, settled and unsettled lists, or exports, casts User.GetUser() to THUser before reading _hotel_code. The settlement code does the same to read _user_id. The cast is written inline every time, sometimes twice in one if-block. That probably means GetUser returns a base or object type even though the signed-in user is always a THUser. The fix belongs at the source. GetUser should be typed to return THUser, and then every call site can drop its cast. I prefer this to adding a helper for each field, because it keeps the single entry point that the call sites already use.

The behaviour should not change. The IsNullOrEmpty and IsNullOrWhiteSpace checks stay as they are, so users without a hotel still get unfiltered or selector-driven queries. I still need to look at GetUser's implementation, at whatever sets the stored user, and at any other callers elsewhere in the project. A test should confirm that GetUser returns the THUser that was set, and that a user with a hotel code gets _hotel_code filled on the query model while a user without one does not.